The inventory test for the active skill effect window checks upgrading a skill with gold, but it never checks upgrading with gems. The gem path goes through a confirmation popup and spends the displayed gem price, and a regression there would go unnoticed. The test should cover that path too.

The test already upgrades an active skill effect with gold. It asserts that gold drops by the price and that the screen shows "SubSkill_1/Lv" at level + 1 of 15. Then it moves on to the common tab. The gem button on UI_ActiveSkillEffect_Info is a separate path. It first opens UI_WindowSkillUp_PopUp, and only after OK does it charge the gem value shown in UpGrade_GemValue. I want that path exercised in the same flow, right after the gold upgrade, so the level builds on the state the test just set up.

To make sure the account can pay, I'll grant currency with "console eMakeCurrency 2 100", which probably grants gems. Then I'll read the price from the window's text and assert that it is positive, so a zero or empty price can't pass trivially. I'll tap the gem button, confirm in the popup, and check two things: Pd.Skill_FindMyActive(effect).Level is level + 2, and Gems fell by exactly the shown price. Reading the price before the tap matters, because the label probably changes after the upgrade.